Saving the search spec to Temp\Search.ltpc fails with an uncaught error when the old file cannot be deleted, for example while it is still held open. That failure should be reported the same way as any other failed save, and the old file should stay in place.

The save routine first checks whether Search.ltpc exists and deletes it before entering its try block. If File.Delete throws, for instance an IOException because another handle still holds the file, the exception escapes the method. It skips whatever failure handling the try's catch provides. Everything after the delete, from building the FileInfo and creating the Temp folder onward, is already guarded. Only this first step is not.

I'll move the existence check and the delete inside the existing try, so a failed delete goes through the same path as a failed write. I could wrap the delete in its own try/catch instead, but that duplicates the reporting. I could also skip the delete and simply overwrite, but that would give up the intent that a failed save leaves no stale spec behind. After the move, a failed delete skips the rest of the block, so nothing new is written and the old file remains. A missing file still skips the delete. I still need to confirm that the catch handles IOException and UnauthorizedAccessException. A test should lock the file exclusively, call the save, and check three things: the failure is reported, no exception escapes, and the original file is unchanged.